Buying a remove-ads offer does not actually remove the ads. Interstitials stop for the session, but the purchase is not remembered, and the menu keeps showing its remove-ads button in the old layout. The store has a related gap: opening it hides the add-coin buttons on every coin display, and closing it never shows them again. The goal is that a successful remove-ads purchase has the same effect everywhere as the existing "has bought remove ads" state, and that closing the store brings the add-coin buttons back.

When a purchase succeeds, `SpecialOfferButton.BuySucceeded` grants `AddCoin`. If the offer has `removeAd` set, it then calls `ZallalinSDK.Instance().CloseAdMobeInterstitialAllTheTime()`; either way it hides the "SpecialPanel" tween. That stops interstitials and nothing else. The menu test shows that `ZallalinSDKManager.GetInstance().SetHasBuyRemoveAds()` does more: it hides `removeAdsRectTransform`, lays `buttonList` out again, and leaves interstitials closed. It probably also records the purchase, because `HasRemoveAds` reads it back. So the buy path and the manager disagree about what "removed ads" means.

I will make the `removeAd` branch call `SetHasBuyRemoveAds()` in place of the direct SDK call. I could add a menu refresh next to the existing SDK call inside the button, but that would copy logic the manager already owns. It would also drift the next time the manager gains a step. With one entry point, a purchase and any other route to the remove-ads state act the same. Offers without `removeAd` still only grant coins and hide the panel.

For the store, `GameCoins.HideAllAddCoinButton` sets every display's `addCoinButton` inactive and has no counterpart. I will add a shared toggle that takes the desired state. It keeps the null check on `addCoinButton`, and the hide method will delegate to it, so there is one loop. `StoreControl.CloseStore` will turn the buttons back on after destroying itself and clearing `_instance`, but before running the close callback. That way the callback sees the restored state. If no `GameCoins` exist, the loop has nothing to touch, so closing the store outside a level stays harmless.

The store test currently builds loose pieces by hand and never opens a real level. I want it to drive the real flow. It should start a level, attach a `GameCoins` display and hide its add-coin button, then open the store from its prefab and take the first `SpecialOfferButton` inside it. After `ClickBuy`, the billing request should carry that product's key and coins should be unchanged. After `BuySucceeded`, coins should rise by `AddCoin`. Closing the store should fire the callback and leave the add-coin button active again.

The test then opens pause and runs the engine for half a second. It checks that the pause special offer has reached unit scale and the dock is active. Buying the pause offer should hide "SpecialPanel" and make `HasRemoveAds` true, which means the pause offer is probably flagged `removeAd`. `dock.Show()` on an inactive dock should still leave it inactive. In the menu test, I will replace the direct manager call with a `removeAd` `SpecialOfferButton` purchase. The same assertions on layout and on interstitials being closed then check that the buy path reaches the manager.